The freezer script's Update compares rigidbody.isKinematic against a local bool that is always true. This makes the unfreeze check hard to read. The same pattern, plus negated comparisons, runs through several sibling scripts. The wanted outcome is cleaner conditions with the same N/M freeze behaviour.

Right now Update declares a local `flag` set to true and uses it only in the M-key check, which tests `rigidbody.isKinematic == flag`. Since `flag` never changes, that is just `rigidbody.isKinematic` written the long way. The N-key check beside it already uses `!rigidbody.isKinematic` directly. I'll drop the local and test the property itself, so the two checks read alike. The result is unchanged: N freezes only when the body is not kinematic and `tracker.timeOn == 1`, and M unfreezes only when it is kinematic under the same time-stop condition. The `AddForce(0 * Vector3.up)` call stays as it is.

I'm doing the same cleanup in the car, character, Charat and ping-pong mover scripts. There I remove their `flag` locals and turn negated comparisons like `!(y < topPoint)` into `y >= topPoint`. Each of those must keep its exact boundary. A test should confirm that N/M toggling still works only while time stop is on.